The scene builders wire up buttons by hand in several places: they add a Button component and then attach the tap action. Only one builder has a helper that makes a tappable button in one step, and the others cannot use it. Object creation also takes a bare true/false flag to mean "UI object", which makes call sites such as a child Image hard to read. I want every builder to make a button, or turn an existing object into one, with a single call that wires the tap. UI and non-UI objects should be created in clearly separate ways. The shared helpers should stay small and obvious.

Today `Make<T>` takes an optional `ui` bool and passes it to `Go`, and `MakeUi<T>` just calls `Make<T>` with `true`. So a call like `Make<Image>("Icon", parent, true)` hides what it does behind a literal. There is also a one-line `Set` that only forwards to `EngineLoop.SetField`, and `With` is its only user here. Buttons are the real gap: builders write `AddComponent<Button>().onClick.AddListener(...)` inline. The scene builder calls a `Button(name, parent, action)` helper that probably lives in that file, since it imports `UnityEngine.Events` for `UnityAction`.

I'll put the button helpers in this shared file. One adds a Button to an existing object and registers the action on `onClick`. The other makes a new UI object under a parent and does the same through it. That needs `UnityEngine.Events` and `UnityEngine.UI` here, and the scene builder can drop its own `UnityEngine.Events` import. I'll split `Make` and `MakeUi` so that each calls `Go` or `Ui` directly, and remove the bool. `With` will call `EngineLoop.SetField` itself, so `Set` goes away. Any caller that still uses `Set`, or passes `true` to `Make`, has to be switched to the new forms.

The `Animator` helper currently reuses an Animator already on the object. I'll make it always add a new one, so the helper owns the component it configures. That means any caller that adds an Animator first and then calls this helper on the same object would end up with two. Those callers still need a look. The currency display that added its own Animator is dropping that, which fits. `With` keeps its pairwise loop bound `i + 1 < Length`, so a trailing name with no value is still ignored.

Tests should check that a button made either way runs its action when `onClick.Invoke` is called, and through `OnPointerClick` too. `MakeUi` should give an object created through `Ui` and `Make` one created through `Go`, each holding the requested component. `With` should set each named field. The `Animator` helper should move between its two states as the bool parameter flips.